Tests that need a player with some missions already won each build and store the missions record themselves. The battle-jobs setup has its own loop for this, and a guild war test writes out two three-star levels by hand. Every test should set up won missions the same way, so each copy does not drift or need its own fix.

Right now the battle-jobs setup builds a Missions object inline. It adds a three-star LevelInfo for each level from 1 through missionsWon, calls SetLastLevel(missionsWon), and writes the serialized text under "missions" for the player's id. The guild war test for the old wars group does the same work for two missions by hand, inside the EnterWithGuildHouse callback, using village.id. I want to move the loop into an internal static helper on the battle-jobs tests that takes the server, a player id and the count. The original setup then calls it with me.id, and the guild tests call it with village.id from inside their callback. I make it static and give it the server as a parameter rather than using an instance field, because the guild tests run against their own m_server and need to call it without an instance.

For zero missions the loop does nothing and SetLastLevel(0) is still called and written. The guild fight test never stored a missions record before, so if it now goes through a shared entry that passes 0, that record is new for it. That is probably harmless, but it is worth checking. The tests that already exist should cover this: the battle-jobs tests and both old-wars guild tests should pass unchanged.